The shared entry control cannot tell when it is being used to type a player's name on a game-table screen, so its platform renderers cannot give that field its own look or behaviour. Screens need a way to mark an entry as the player-name field, so it shows the intended styling.

NativeEntry is a cross-platform Entry. It already carries boolean bindable properties such as IsBorderless, IsLoginPassBG and IsOnlyNumbers, and the platform renderers probably read these to change appearance or input rules. None of them describes a player-name field on the game-table views, where new custom controls like the caption-plus-checkbox CSTCheckBox are being added. I follow the existing pattern and add IsPlayerEntry as a bool BindableProperty that defaults to false. Keeping the default false means every existing entry behaves as before. It also fits better than reusing IsBorderless or IsLoginPassBG, which would mix a new meaning into flags that already have one.

Whatever the renderers do with the flag still needs to be written. The Android and iOS renderers should probably check it when the element is set up, and maybe again on property change. XAML on the player screens has to set it. A test should check that the default is false and that setting it round-trips through GetValue.